The allowance details screen lists the company's meal, lodging and other flags (breakfast, lunch, dinner, lodging, work night, info and indicators 7 to 10) as toggles meant to show an icon. They carry no icon today, so the screen can't show the same glyph the segment rows already draw for each flag. The two views look unrelated, and users have to read labels to match them. Each toggle should show the same icon its segment row uses. Separately, saving an allowance its wizard has just created should finish the creation flow, as saving any new expense does.

Right now GetAllowanceDetailsFields builds its list through a local Flag helper. For each flag the company allows, it adds a Field of type FieldTypeEnum.BooleanWithIcon, FieldPermissionEnum.Optional. The field gets a name from nameof, a label from Labels.GetLoggedUserLabel, and a getter and setter wrapped around the matching property. Flags whose CanShow property is false are skipped. Nothing in the field says which icon goes with it, even though the type name promises one. Whatever draws the toggle has no per-flag glyph to use, so it cannot match the segment rows.

One fix is to have the UI map field names like Breakfast or Lodging to glyphs. That would put the same knowledge in a second place, and it would drift from this list whenever a flag is added or renamed. I'd rather keep the icon next to the flag definition. Field already exposes an extraInfo dictionary, so I can put the glyph there under a DefaultIcon key. The type and constructor stay as they are. The helper gets one more string parameter, and it sets the entry on the field before adding it.

The glyph strings need to match what the segment rows draw, so I'll check each one against that code rather than trust memory. Two of them, lodging and work night, have a "material-" prefix. That probably tells the renderer to use a different icon font than the plain code points. Whoever reads DefaultIcon has to handle both forms the same way the segment rows do. Indicators 7 through 10 all share one glyph, which seems to mirror the rows, where those generic indicators aren't told apart by icon. I'll keep the order of the calls unchanged, since the screen probably lists the fields in the order they're added.

Edge cases are few. Hidden flags never get a field, so there is no icon to set for them, and the icon is set only inside the shown branch. The getter and setter lambdas don't change, so saving a toggle works as before. The BooleanWithIcon renderer has to read the key and fall back to its current look when the entry is missing. Other callers that build BooleanWithIcon fields without this key probably exist, and they shouldn't break. I still need to look at that renderer and add the read, including the prefix handling.

The same piece of work also touches the save button on the expense item screen. An allowance is created by its wizard before that screen opens, so expense.IsNew is already false there. Saving then fails to end the creation flow the way it does for a brand-new expense. The screen will also treat the save as new when the intent carries the KEY_IS_ALLOWANCE_NEW extra. The wizard must set that extra when it opens the screen, and that needs checking. Plain edits of an existing allowance stay unaffected because the extra defaults to false.

A test should build the object with a mix of CanShow values. Every returned field should have DefaultIcon set to the expected glyph, including the "material-" ones for lodging and work night. Flags that are not shown should produce no field. The order and the names should stay as they are, and toggling a field's setter should still update the matching property.